Matchmaking cannot be cancelled and restarted cleanly. After Cancel, the player stays in the lobby, so others keep waiting for them. The client-side waits may keep running, and cancelling may even fail when this player never created the lobby. Opening the window again tries to sign in a second time instead of reusing the session. Failures are also hidden: if the lobby cannot be created, or the join code or relay status cannot be published, everyone just sits in "waiting" forever. Cancel should leave the lobby, and a second attempt should work. Failures should be reported as "Matchmaking failed".

Right now `StartMatchmaking` always awaits `SignInAnonymouslyAsync`. The first attempt works. A second attempt, after Cancel, calls it again while a session is already active, and that probably fails before any lobby call happens. The session from the first sign-in is still valid and the lobby only needs the player id, so I guard the call with `IsSignedIn` and keep that first sign-in.

Cancel is the worse case. It calls `StopCoroutine(_lobbyHeartbeatCo)`, but only the lobby creator ever starts that heartbeat. A client that joined someone else's lobby reaches that call with a null handle, which probably errors. Even for a host, stopping only the heartbeat leaves `CO_WaitForLobby` polling. The player also remains a lobby member, so the host's count still includes them. I replace this with `StopAllCoroutines`, which ends the heartbeat and every wait in one step. Then I remove the player from the lobby. To do that, I need to remember the lobby id, so I keep it in a new `_lobbyId` field, set once a lobby is assigned. If Cancel comes before any lobby exists, the id is null and the removal is skipped. I don't await the removal, because the window is done at that point and there is nothing left to update.

The publishing helpers are the second problem. `PublishLobbyCode` and `PublishRelayJoined` start `UpdateLobbyAsync` and `UpdatePlayerAsync` without awaiting them, and the doc comments say so. Their catch blocks only see synchronous throws, so a failed request disappears, and the host's clients, or the host itself, keep showing a wait that will never end. I could return the task and make every caller await it, but these are called from places that are not async. Making them `async void` with an awaited call puts the exception inside the try. In `PublishLobbyCode` the catch stops all coroutines and shows "Matchmaking failed", because without the code nobody can connect. In `PublishRelayJoined` it reports the failure the same way. Both now log with `LogError` rather than `Log`, and I update the doc comments to match.

Two null paths need handling as well. `CreateNewLobby` can hand back null, and the code then starts a heartbeat with `assignedLobby.Id` and dereferences null. I check for that, show the failure, and return before the heartbeat starts. `FetchJoinCode` can also return null, and that null would otherwise flow into the relay data as an empty join code. I throw there instead, so the failure surfaces where the relay setup is awaited rather than as a silent wait.

The matchmaking test should pin down the client-side round trip. Another account creates a lobby without a join code. Our player clicks Matchmaking and reaches "Players in lobby 2 / 8", then clicks Cancel. After a short wait the state should read "Matchmaking cancelled", and the lobby should hold a single player, which proves the removal happened. Clicking Matchmaking again must join a second time; that is the sign-in guard at work. Only then does the host publish the code, and the test continues as before: a client starts, there is no start button, and the state reads "Waiting for host".

A separate listener elsewhere is gaining an `OnDestroy` unsubscribe from the level-up event. That is unrelated to matchmaking, so I leave it out of this reasoning.